The property palette for a swept path analysis, its graph and its profile block has two behaviours that nothing checks. First, choosing "ByLayer" (colour index 256) for any of their colour-type properties should leave the colour exactly as it was. Second, a graph whose analysis has been erased should report an empty owner name instead of a stale one or an error. Both need regression coverage so a future change to property handling cannot quietly alter colours or leave a dangling owner name in the palette.

The fixture already lets me build a horizontal swept path for a metric "Truck" vehicle on a U‑turn, then place a graph with MiteroCommands.CreateGraph and a profile block with MiteroCommands.CreateProfile, feeding pick points through HostFixture.Input. I can find what each command added by diffing ModelSpace() against a snapshot taken before. PropertyManager exposes PropertiesOf, GetValue and SetValue by property type name, so I can drive the palette the way a user would without touching the UI. Nothing outside the tests needs to change. Whether the production code already behaves this way still needs a look, but the tests should settle it.

For the colour check I walk every property of the three entities and treat only those whose current value type is VT_USERDEFINED as colour properties. That is probably how colour values come through this interface, though it is an inference. I read the value first, write 256, and read again. Instead of asserting on the first mismatch, I collect the names of the properties that changed and assert the list is empty, so a failure names every offender at once. The profile block is whichever new model space object is not the graph. I pick the graph first so that the two new objects can be told apart.

For the owner name I create the graph and then erase the analysis entity through Open with OpenMode.ForWrite. After that, GraphOwnerNameProperty on the graph must return an empty string. That pins down the orphaned case, where a naive lookup might return an old name or throw.